The ragdoll joint script works, but it is hard to read. Calls are fully qualified where they need not be, member access carries needless `base.` prefixes, and expressions are wrapped in extra parentheses. One slow-motion ternary is written in a double-negated form that makes the branch outcomes hard to see. The same clutter runs through the neighbouring gameplay scripts. I want this file brought in line with the plainer style being applied across the project. Gameplay must stay exactly the same: break odds, blood splats and slow-motion ranges. Only readability should improve.

Today `RagdollJoint` handles collisions on layers 8, 10, 13 and 15. It computes a divisor of 1 for layer 8 and 2 otherwise. It rolls `UnityEngine.Random.Range` to decide whether to break or fracture the joint, broadcasts `BreakOrphan` through `base.gameObject`, and spawns a `BloodSplat` via `Object.Instantiate` when a broken joint touches down slowly. In `BreakHelper` it calls `GameManager.i.SlowMo` with a condition written as `(!(ragdoll.TimeInAir > 0.2f)) ? Range(0.8f, 1.5f) : Range(0f, 0.7f)`. None of this is wrong, but the fully qualified names, the `base.` prefix and the negated ternary get in the way of seeing the game logic. That logic is the thing people actually tune here.

My plan is purely textual. I drop the `UnityEngine.` qualifier on `Random`, use the inherited static `Instantiate` instead of `Object.Instantiate`, and use `gameObject` instead of `base.gameObject`. I also strip the parentheses around the divisor ternary. For the slow-motion call, I flip the condition to the positive `ragdoll.TimeInAir > 0.2f` and swap the branches: in air longer than 0.2 gives 0f–0.7f, otherwise 0.8f–1.5f. That reads directly as what it does. I prefer this to introducing helpers or named constants for the ranges. That would change the file's shape without being asked for, and it would make the cleanup harder to verify as behaviour-neutral.

The one real risk is name resolution. Unqualified `Random` would be ambiguous if the file imported `System`. `Object.Instantiate` already compiles unqualified here, which suggests `System` is not imported. Still, I'll check the usings before relying on it. I also need to confirm that `RagdollJoint` doesn't declare its own `gameObject` or `Instantiate`, so that dropping `base.` and `Object.` binds to the same Unity members. The flipped ternary is exactly equivalent, even for NaN. In the old form, `!(NaN > 0.2f)` is true and picks 0.8–1.5. In the new form, `NaN > 0.2f` is false and picks the same range. It's also important that the number and order of `Random.Range` calls don't change. Each branch still makes the same calls in the same sequence, so the random stream consumed per collision is identical.

The same treatment belongs in the sibling scripts, because a half-applied style is worse than none. That means `RagdollBody`, `PoliceCar`, `Ragdoll`, `RoadBlock`, `Motorcycle`, `CameraUtilities` and `TitleManager`. It also covers dropping `(bool)` casts on Unity objects, redundant `.transform` on values that are already a `Transform`, and a redundant `as AudioSource` after `AddComponent<AudioSource>()`. In `Ragdoll` the double negation `!(Random.Range(0, 2) != 0)` collapses to `== 0`. That file already uses unqualified `Random` alongside the qualified form, which is reassuring.

For verification, the project has to compile cleanly with no ambiguity errors. A test should pin the slow-motion choice for `TimeInAir` just below, at, and above 0.2f. At exactly 0.2f it should still take the 0.8–1.5 branch. With a seeded `Random.InitState`, a scripted sequence of collisions should produce the same break, fracture and blood-splat outcomes before and after the cleanup.